Re-saving an existing balancing stock-in, even with nothing changed, shifts the goods' average import price, because rolling back the old import doesn't take its value out of the average correctly. The rollback should restore the prior average so re-saving leaves the cost unchanged.

In RolBack_Imp_calc_avrimppr the new average is built as an SQL expression: averimppr times num, minus averimppr times _qty, divided by num2 (num minus _qty). Taking the import out at the current average leaves the average unchanged, so the rollback never actually reverses the import's effect on cost. It should subtract the actual import value, _amount, instead. The doubles are also concatenated into SQL with the current culture, so a comma decimal separator would produce broken SQL. I format num, _amount and num2 with CultureInfo.InvariantCulture. I do the same for the lastimpprice value written back to averimppr later in the file.

The formula relies on num still including the quantity being rolled back. So both callers must compute the average before they roll back the stock quantity, not after. I swap the order at both call sites. A test should start from averimppr 9000 and add 5 units at 12000, expecting 10000. It should then reopen that transaction, change only the remark, save, and check the average is still 10000.